The scrolling row list used by the editor windows (the mesh-animator sequence list and the layer-part list) has methods with one-letter names: d, a, and three different overloads all called A. Reading a caller such as the sequence expand/collapse handler, you cannot tell an append from an insert or a removal without opening the class. I want the list's methods to have descriptive names that say what each one does, and every caller to use them. Behaviour must stay exactly the same.

Today the row list container in Gameplay exposes d() to take all rows out without destroying them, A(item, rowHeight) to append, a(item) to get a row's index or -1, A(index, item, rowHeight) to insert at a position, and A(item) to take a single row out. The doc comments already describe each one; the names just don't. The worst case is the sequence item's expand handler, where A(childrenCount, cameras[k], 0.45f) inserts and A(cameras[k]) removes, and only the argument count tells them apart.

I'll rename in place to clearRows, addRow, indexOfRow, insertRow and removeRow, with addRow delegating to insertRow as it does now. Adding readable wrappers beside the old names would leave the cryptic overloads in use and double the surface, so a straight rename is cleaner. The class itself stays named J for now, since getChildByName<Gameplay.J> lookups depend on it; that can be a separate step. Every caller has to follow: this sequence window (initial setup, populating, the expand/collapse handler, ClearSequences) and the layer-part window (onCreated, building items, RelayoutItems, ClearItems). I still need to search the project for any other users of these methods so nothing is missed. While in the sequence window I'll also drop the explicit (TreeRow) cast on camera when it goes into addChildRow; it is probably redundant, but I need to confirm camera's declared type lets it compile without it.

Since this is pure renaming, a test should pin down unchanged behaviour: expanding a sequence inserts its camera rows directly after it in their original order (the reverse loop at one index preserves order), collapsing removes exactly those rows, and clearing leaves the row objects alive so they can be re-added.